The timed event quests manager no longer builds against the current window and UI-state API. The way it asks the window manager to show event dialogs, reward popups and map-complete popups "forcefully" uses a busy behaviour name that is no longer current, and its check for whether the player is in the lobby uses an outdated UI state type. This file needs to use the current names so the project compiles. Forced event popups should still jump ahead of the queue, and promo downloads should still avoid interrupting the player outside the lobby.

Today the three show methods, ShowDialog, ShowRewardPopup and ShowMapCompletePopup, pass BusyBehaviour.Replace to WindowManager.instance.TryShowWindow when force is true and BusyBehaviour.Queue otherwise. Further down, the promo download handler compares UiManager.instance._state against UiManager.MenuType.Lobby to decide whether it is safe to interrupt the player. Across the codebase, the busy behaviour and UI state enums are being renamed and merged into shared types. Other callers are moving to BusyBehaviour.Queue (from WaitInQueue), UiState.Lobby and GameState.Lobby. So Replace and UiManager.MenuType are probably stale names, and this file will not compile until it follows along.

For the forced case I am switching to BusyBehaviour.ForceShow. That name fits what the force flag means to callers here: show this window now instead of waiting in the queue. I am not removing the force parameter or forcing everything to Queue. Callers pass force on purpose, and dropping it would silently change when event popups appear. One thing still needs a look in WindowManager: whether ForceShow shows the new window over the current one or closes the current one first. The old name suggested replacement, and if behaviour differs, a forced popup may stack on top of an open window. The non-forced path stays Queue, so nothing changes there.

For the lobby check I am using UiState.Lobby, which is the same value MiniGameBase now compares _state against. The rest of the promo guard stays as it is: QuestsInProgress, isPromo, WindowManager.instance.IsBlocked() and _inStateTransition. The effect should be identical as long as UiState.Lobby maps to the state the old MenuType.Lobby represented. That mapping is worth confirming in UiManager, because other files collapsed differently named values such as LobbyLoaded and LobbyScreen into UiState.Lobby and GameState.Lobby.

The other call sites being migrated in the same sweep need the same treatment. A test should pin down four things. The file compiles. With force set to false, all three popups still queue. With force set to true, they are shown even when another window is open. A promo bundle that arrives while the player is outside the lobby, or during a state transition, still takes the deferral path instead of showing a dialog.